Locking skills into slots goes wrong across several open/close cycles and deaths. Closing the menu again re-records slots that are already locked. The recorded tile is the menu tile, not the copy that sits in the slot. After a reopen the slot still points at an outdated menu tile. On death, the in-slot copies should be cleaned up exactly once, and each new life should start with an empty record.

Right now `close()` appends `slots[i].uiSkill` to `lockedSkills` for every filled slot, whether or not it was locked before. Each close therefore adds duplicates. The entry is also the menu's tile rather than the copy tile in `skillUI` that stays in the slot until death. The reset path destroys each entry's gameObject but never empties the list, so stale references probably pile up into the next life. When the menu reopens, matching tiles get `inSlot = true`, but the slot keeps its old `uiSkill`. The greying in `close()` then tints an outdated tile.

I will record the copy tile from `skillUI` only when a slot goes from unlocked to locked, so each locked slot adds one entry. I will clear `lockedSkills` after the reset destroys its entries. During the reopen scan I will point `slots[j].uiSkill` at the freshly matched tile, so greying hits the visible menu tile. An alternative is to dedupe the list each close, but that still records the wrong object. I still need to check whether the reset guard handles already-destroyed objects. A test should cover open, fill, close, reopen and close, then a reset. It should expect one locked entry per slot, the copies destroyed, the list empty, and the current menu tile greyed.